The card designer tests do not open the designer the way the editor does. They render the designer component on its own and give it a solution object they share with it, plus a hand-written save callback that imitates the cards page. Because of this, a passing test says little about the real page: how it loads a card by id, starts a new card, saves, or keeps its card tree in step. The tests should open the cards page on a stored card, or on a new one, and work through the designer it shows, so the results reflect what users see.

Today most card tests call RenderCard with a BeCard that they looked up by name in a Solution the test base loaded once, while Job01 and the header rule test pass a newly built BeCard. RenderCard renders CardEditComponent directly. It cascades that Solution and its SolutionConfigurations and passes an Upsert callback that replaces or appends the card in the shared list and then saves. The component and the test therefore hold the same objects. When a test reads card.Controls after a menu action, it sees the changes simply because nothing was ever copied. The page's own loading, selection and save path never runs. The test base is moving away from holding a Solution at all: pages will open the stored demo solution themselves, and tests will seed data by changing the store before a page opens it.

So every card test now has to open the cards page and pick out its CardEditComponent. I identify the card by its id, not by object: 1 is the card the tests used to find as "Customer card", 21 is the one they found as "Customer HTML card", and null means a new card, which replaces the empty BeCard that Job01 passed in. Where a test inspects the card model after acting, as Job02 and Job05 do when they read the last child of Controls[3], I have to take the card from cut.Instance.SelectedCard after rendering. Fetching it separately would give a different object than the one the page handed to the designer. The rule tests follow the same pattern through a small helper. The case that needs an extra empty container now writes it into the store first, then finds it in the page's card by ControlId.

I could have kept rendering CardEditComponent alone and fed it a freshly loaded solution. That would still mean writing my own copy of the page's save wiring, and it would hide anything the page does wrong. Rendering the page tests the real path, and Stored() still reads a fresh service to check what actually reached the store.

Job10 changes the most. It rendered CardListViewComponent as a separate root with the same card object, so it could never show whether the page refreshes its tree when the designer changes the card. Taking both the designer and the tree from one rendered page makes the test ask the real question. The test stays skipped, but the skip reason should now name the page and CardListViewComponent, because that is where the missing re-render is. The dashboard tests get the same treatment: Job17 renders UserDashboardsPage with a SolutionId, and the Job16 skip reason now names the two dashboard pages.

The skipped Job06 case for the nested container (id 2) also needs a closer look. It expected "Font weight", but that text probably appears in the styling panel whichever element is selected, including the root card, so it cannot catch the fault the case is skipped for. I want it to expect something only that container's panel would show, such as its gap value "gap-3". Then the case will fail for the right reason until the product is fixed.

The file needs the Containers namespace imported for CardEditComponent. The assertions stay as they are: markup of the designer, the settings column and the preview, and saved state read back through Stored(). What the tests should pin down is that an action taken in the page's designer changes the card the page holds and is saved by the page itself.